When an attachment is shown in the document viewer, the PDF written to the Doc folder stays locked for as long as the viewer has it open. Opening the same attachment again, or anything else that rewrites or deletes files there, can then fail because the file is in use. This affects converted documents and plain PDF attachments alike. The viewer should show the document without holding the file on disk, so the same attachment can be reopened and the Doc folder can be overwritten or cleaned up freely.

Right now every branch passes a file path to LoadDocument: pdf, pdf2 and pdf3 for the converted formats, and nombre for attachments that are already PDFs. The plain PDF branch first writes file2 to nombre with File.WriteAllBytes and then hands the viewer that path. The viewer probably keeps a handle on a file it loads by path for as long as the document is open. The next File.WriteAllBytes to the same AdjuntoID name would then hit a sharing violation, and so would a conversion writing to the same output path.

The fix is to give the viewer the bytes instead of the path, wrapped in a MemoryStream. For the converted formats I read the finished file with File.ReadAllBytes. The existing comment already says the file is complete once the processor's using block ends, so reading it whole at that point is valid. After the read, nothing keeps the file open. For the .PDF case the bytes are already in file2, so I pass new MemoryStream(file2) and skip a needless round trip to disk. I still keep the write to nombre, since other code may expect the file to exist; that needs a look before anyone removes it. I will also update the comment there, because it currently says the file is loaded by path. I won't dispose the streams myself, because the viewer reads from them while the document is open.

A test should open the same attachment twice in a row without an IOException. It should also check that, while the viewer is showing the document, the file in Doc can be overwritten or deleted. I'll cover both a .PDF attachment and at least one converted format.